The territory grade gauge animation divides by zero when a grade's from and to total scores are equal. The gauge value becomes NaN or infinite instead of a sensible fill. Such a grade should instead display as a full gauge, so the UI never gets an undefined value.

In UITerritoryGrade, the loop over grades computes _startValue and _endValue. Each one takes the score offset from _gradeDB.from_total_score and divides it by the grade's span, to_total_score minus from_total_score, then clamps with Mathf.Clamp01. The comment says equal scores are expected only for the top grade and that the break further down handles that case. But the break comes after these values are computed, so the division by zero still happens. A float division by zero gives infinity or NaN, and Mathf.Clamp01 does not reliably turn NaN into a usable fill. A top grade, or a misconfigured grade, could therefore feed a bad value into the gauge.

I'll compute the span once as _gradeDistance. When it is positive I keep the clamped ratio; otherwise I use 1f, so the grade reads as full. Full is the natural meaning for a zero-width grade. The check uses greater than zero, so an inverted (negative) span also shows as full and never divides. I'll update the comment to match. A test should give a grade with equal from and to scores and assert both values equal 1. It should also confirm that normal grades still yield the same clamped ratios.